In the Vernerunde list, the undo callback for a deleted round exists only inside the snackbar code, so the rest of the list fragment cannot reach the undo that is currently pending. The fragment should keep hold of the latest undo snackbar's callback from the moment its view is created. Undo has to keep working as it does now: tapping Undo puts the round back and it is never deleted from storage. If a second round is deleted before the first snackbar closes, the first round must still be deleted.

Right now, showing the undo snackbar for a deleted VernerundeCombined creates a local SnackbarVernerundeListCallback with Id set to the round's id. The code attaches it to the snackbar and passes it into UndoClick through the action lambda. UndoClick removes that exact callback before reinserting the item, so dismissing the snackbar after an undo does not delete the stored round. This works, but the callback lives only in the closure, so nothing else in the fragment can see which delete is pending.

I will keep the callback in a field, undoSnackbarCallbar, and have UndoClick remove the callback stored there. The obvious shortcut is a single callback instance whose Id is overwritten on every delete. That would break the overlapping case: a new delete before the previous snackbar closes would change the pending id under the old snackbar, and the earlier round would never be deleted. So each delete still builds a new callback with its own Id and then stores it in the field. I also create an empty callback in OnViewCreated so the field is never null before the first delete.

One edge case needs a look. UndoClick now removes whatever callback is latest, not the one tied to that particular snackbar. A new snackbar replacing the old one probably dismisses the old one, which fires its callback first, so an undo on a stale snackbar should not happen in practice. I want to confirm that. A test should pin down two things. First, delete then Undo leaves the round in the list and in the store. Second, deleting two rounds in quick succession removes the first from the store once its snackbar is replaced, while the second can still be undone.